Two request URLs in this view, one to getCart.aspx and one to getBooking.aspx, are built from string literals carrying a `$` interpolation prefix although they contain no placeholders. This is misleading to readers and may draw analyzer warnings. The literals should be plain strings, with identical request behaviour.

At present, both the cart lookup and the booking-details lookup build their URL as App.pUrl plus a `$"..."` literal plus sParam. Neither literal has any `{}` placeholder, so the `$` does nothing. The string comes out the same as a plain literal. The prefix only suggests interpolation where there is none, which is confusing next to the plain concatenation around it.

I could move the whole URL into a real interpolated string that embeds App.pUrl and sParam. That is a bigger change in style from the rest of the method, though, and it offers no gain. Dropping the `$` keeps the concatenation pattern already used for sParam. Nothing changes at runtime: the same query strings, unid, option and cnd, go to the same endpoints, and the responses are parsed the same way. No other code needs to change. A test, if one exists, would only check that the requested URL for each call stays identical.